Rectangle nodes that compute bounds, one from a transform matrix and one from a set of points, return rectangles with the wrong extents. Top and right appear swapped, so the output does not enclose the input. Both should produce correct axis-aligned bounding rectangles.

The matrix node works out left, right, top and bottom from M41/M42 plus the clamped M11, M21, M12 and M22 terms. The points node tracks running min and max values per axis, guarded by the `any` flag. Those values look right. Both nodes then call `RectangleNodes.FromLRTB(left, top, right, bottom)`. As the name says, the helper probably takes its arguments in left, right, top, bottom order, so the vertical minimum goes in as the right edge and the horizontal maximum as the top. I still need to confirm the helper's parameter order. The fix is to pass `left, right, top, bottom` at both call sites. I won't reorder the helper's parameters, because other callers probably depend on the current order.

I need to search for any other `FromLRTB` callers with the same mistake. In the points node, the empty case still returns null. Tests should check a bounding box of known points with different X and Y ranges, such as (1,10) and (5,20), and should also check a scaled or translated matrix, so that swapped edges cannot pass unnoticed.